The product's SOAP services do not behave like the in-process server when a client calls them. A caller whose credentials are refused gets no not-logged-in result on the reply, so the client's message handling cannot tell what went wrong. A call that carries no security token is refused outright, even where the service offers guest logon. Ping and GetCapabilities fail to carry the concrete integration message type through XML serialization. State from an earlier request may leak into the next one. Clients need results over SOAP that match the in-process server's.

Today `Authenticated` reads the request's security tokens and returns true or false. It throws ApplicationException when a required SOAP or WS-Addressing header is missing. If authentication fails, the caller simply gets false, and nothing is written onto `RequestContext.Message`. The reply then comes back with whatever result it had on arrival. The in-process server sets a not-logged-in result on refusal, and the client's message handling keys off that. So over SOAP a wrong password does not look like a wrong password.

I'll move the existing body into a private `_authenticated` and keep `Authenticated` as a thin wrapper. When the inner check fails, the wrapper sets `Result` to `MessageResult.NotLoggedIn`, `ResultData` to "NotLoggedIn", and `ResultDetails` to the localized `MessageBoxText.NotLoggedIn` string, then returns false. This way every web method that already calls `Authenticated` gets the same refusal result without touching each one. The alternative is setting the result in each web method, which would duplicate this logic in Ping, GetTasks, the provider services call and the rest. The wrapper needs `RequestContext.Message` to be set before it runs, which the methods already do (Ping assigns it first). The new `GetProviderServices` on the provider services base follows the same order.

Token counting also needs a change. Currently anything other than exactly one token with a usable username token returns false, so a token-less request can never be a guest. I'll keep the exactly-one-token branch as it is. I'll narrow the failure branch to `tokens != 0`, so two tokens, or one token that yields no username token, still fail. Zero tokens then falls through as a guest. Whether a guest is actually let in is probably decided by the authentication provider and the service's capabilities further on. I need to check that path so a service without guest logon still refuses. I'll also update the comment to say that token-less requests go on as guests.

The request context lives per thread, and ASP.NET creates one service instance per request on the thread serving it. Without a reset, a thread reused across requests could carry over the previous request's message or tokens. A protected constructor that assigns a new `RequestContext` handles this at the right point, once per request.

`GetCapabilities` and `Ping` declare `MessageBase`, but clients send and expect `IntegrationMessage`. The XML serializer has to know the derived type, so both get `[XmlInclude(typeof(IntegrationMessage))]`. The provider services method gets the matching include for `ProviderServicesMessage`. I'll import `System.Xml.Serialization`, `Common.Messages` and `Framework.Localization`, and drop the usings the file no longer uses (DataAccess, Presentation, Exceptions, Auditing, ClientMessages.Integration) while I'm in the imports.

Tests should serve two tracker services on loopback, one that allows guests and one that does not. They need to pin down four cases. The right username token succeeds and reports the logged-on user. A wrong password gives NotLoggedIn with ResultData "NotLoggedIn". No credentials on the open service succeeds as "guest". No credentials on the closed service fails, which the expected data shows as Error with "Authentication". Tests should also check that a task created over SOAP is listed afterwards, and that capabilities come back through the handshake, since that exercises the XmlInclude.